The cut/fill volume report gives the wrong totals when a chainage range is deducted. For spans that end at a deducted chainage (zero mMF), the report shows "-" in the average and volume columns, yet those volumes are still added into the total cut and total fill. The printed totals therefore disagree with the rows above them. Deducted spans should add nothing to the totals. Separately, when no chainages are found, the report should fail cleanly. Today it reaches that outcome only because an exception happens to be thrown and caught.

The report loop builds each row's CutVol and FillVol with the end-area formula over the span from the previous chainage. It then adds both straight into totcut and totfill, rounding to 4 places at each step. Only after that does it check xRepAreas[p].mMF. When mMF is zero it writes "-" into the average and volume cells, but the accumulation has already taken place. The existing comment even says that TotCut and TotFill keep growing. That is the bug: a deducted range is hidden from the rows but still counted in the totals. I plan to multiply each volume by mMF before adding it. A zero factor then adds nothing, and a factor of one leaves things as they are. If mMF is ever some other value, probably a partial weighting, the totals scale with it, which seems the intended meaning of a multiplier. I keep the per-step rounding so the totals stay sums of rounded volumes. I leave the displayed per-row volume unscaled, because that row shows "-" when mMF is zero anyway. Whether non-zero, non-one factors occur still needs a look.

The second issue is the empty case. CalSecAreas currently returns nothing we check. When it finds no chainages, xRepAreas stays empty, xRepAreas[0] throws, and the catch returns false. This only works by accident. CalSecAreas already appears to return a bool, so I check it and return false early, before ApplyDedToCutFillAreas and the sort. I also update the comment so it no longer describes the exception path as the mechanism.

A test should build areas where one span ends at a zero-mMF chainage and assert that TotCut and TotFill exclude that span's volume while the other rows are unchanged. It should also cover a run with no chainages and expect false without an exception.